The About command and the export settings window do not work yet. About reads resources.json relative to whatever Revit's working directory happens to be, so it usually misses the file that ships with the add-in, and it never shows its window. The settings window's export button does nothing, and the export settings file that ships with the add-in is never applied. Users should see the About details and logo from the files installed with the add-in. Clicking export should export the model to the chosen folder with the configured settings, and a progress count should appear while it runs.

Right now `aboutUsing.Execute` gets the shared `about` window and calls `parseResourcesJson("resources.json")` with a bare relative name. That name resolves against the Revit process's working directory, not the add-in's folder, so the file the add-in ships is normally not found. Even when parsing succeeds, the method never fills in the labels and never calls `Show`, so the command returns `Succeeded` and nothing appears. The `ChangePage` constructor only initializes its components and stores the event handler and the external event. Nothing in the lines I have handles the export button.

For the About command, I'll get the folder from `typeof(aboutUsing).Assembly.Location` and combine it with the file names. That makes the lookup independent of how Revit was launched. I'll copy `companyName`, `name`, `version` and `copyright` into the matching labels and replace the hyperlink's inlines with `companyWebsite`. The logo is a `BitmapImage` built from the same folder plus `logo_png`, and then the window is shown. One edge case: a WPF window that has been closed can't be shown again. `GetInstance` hands back the same object, so the `about` class needs a `Window_Closed` handler that clears `_instance`. Otherwise the second use of About would fail.

For export, the constructor will load the parameter config from beside the `ChangePage` assembly in the same way, probably through the existing `parseParameterConfig`. `btn1_Click` sets `ModelExport.Instance.txtPath` from `TextBox1` and copies each config field onto the `ExportCommand.Instance` singleton. Two fields don't map directly: the command's `units` comes from the config's `accuracy`, and `saveModelFile` is an integer flag that I convert with `== 1`. I won't call `command.Execute` from the click handler. The window is modeless, so it's outside a Revit API context. Instead I'll put the work in `ExecuteAction` and raise the external event, and Revit will run it when it is ready. Inside that action I'll create the `ProgressPage`, subscribe `progressChanged` to `ValueChanged`, show the page, execute against `doc`, and then unsubscribe. This way repeated exports don't stack handlers on the shared command.

Other code has to change alongside this. `WpfPageUsing.Execute` currently does nothing. It needs to create the `ExecuteEventHandler` and the `ExternalEvent`, get the `ChangePage`, set `uidoc` and `doc` from the active document, and show it. The progress handler must read `e.Value` to match the event args. The `about` window's XAML needs its `Closed` event wired to the new handler, and `Forge` needs its code-behind so that btn3 has a window to open.

A test should confirm three things. First, the About window shows the values and the logo from the JSON next to the DLL, whatever the working directory is. Second, About can be opened again after it has been closed. Third, after a click the export command carries every config value, including the accuracy-to-units mapping and the boolean conversion, and the progress label updates while the export runs.